The starter package is meant to be the one purchase that sets a new player up, but its coins don't go far. A pan and a plate from the third tier up cost more together than the starter package's 1500 coins, and the later tiers cost far more. Buyers end up short and have to grind or buy more coins. Reprice the pans and plates so that the starter coins always cover the next pan plus the next plate, whichever tier the player is on. Keep the free first items, the second-tier prices and the buff prices as they are.

Each pan and plate in the catalog is a coin-priced VirtualGood built with withCoins. PAN1 and PLATE1 cost 0, and the second tier costs 500. The price then rises by 500 per tier: 1000, 1500, 2000 and 2500 for tiers three to six, identical for pans and plates. The starter package is supposed to give 1500 coins. Against that, tier two works, since 500 plus 500 is 1000. Tier three already fails at 2000 for the pair, and tier six costs 5000 for the pair. So the steep step per tier is what breaks the starter package's promise.

There are two obvious fixes. One is to raise the coin amount in the starter package, but it would have to reach 5000 to cover the top tier, which would cheapen the coin packs. The other is to make every tier after the first cost the same, which removes any sense of progression. I'll keep the rising curve but shrink the step to 50. Tiers three to six become 550, 600, 650 and 700. The most expensive pair, PAN6 with PLATE6, then costs 1400, which stays under 1500 with a little room to spare. Pans and plates keep matching prices, and PAN2 and PLATE2 stay at 500. AUTO_TRASH, AUTO_SHUTDOWN and the other buffs keep their prices. I'll also add a line to the class summary saying that the starter package's 1500 coins buy any next pan and plate, so anyone changing prices later sees the constraint.

There are a few edge cases. Players who already paid the old, higher prices get nothing back, and that is out of scope. I still need to check where the starter package's coin amount is actually defined and confirm it really is 1500, because the whole reasoning depends on that number. Soomla keeps a catalog version with the store assets, and it probably has to be bumped so that installed clients pick up the new prices rather than the cached ones. That needs a look. Any shop UI that shows hardcoded prices, instead of reading them from the goods, would also need updating.

A test should go through every pan tier from two to six and every plate tier from two to six. For each pair, it should check that the pan's coin price plus the plate's coin price is at most the starter package's coin amount. It should also check that prices never decrease from one tier to the next, that the first pan and first plate still cost 0, and that pans and plates of the same tier cost the same.